Several configuration and start-up features misbehave, mostly under Mono. Export, import and the Details view work on a different user settings file from the one the program actually reads and saves. After a factory reset, the screen keeps its old font and colours until something else redraws it. Starting with /Zempty throws instead of quietly closing. The /U switch is listed in the help text but has no effect. A toolbar with more than four separators loses one each time it is saved and reloaded. All of these should just work.

The toolbar save loop names unnamed separators by counting them. The first is "ToolStripSeparator" and later ones get the counter appended. The accepted names come from tool_element, and its list has no toolStripSeparator4. So once the counter reaches 4, that name is written and the separator is dropped on the next load. I don't want to touch the load side or the form's designer names. The simplest match is to step the counter past 4 right after incrementing, so the fifth separator is saved as "ToolStripSeparator5". A test should save a toolbar with at least five separators, reload it, and check that all of them come back.

The configuration object used by export, import and Details comes from OpenExeConfiguration with PerUserRoamingAndLocal. On Mono, LocalFileSettingsProvider keeps user.config in a folder of its own, so these features work on a file the settings never touch. Rebuilding Mono's path by hand would mean copying its folder rules, which is fragile. Instead I'll read the provider's private "impl" field by reflection and, from that object, the ExeConfigurationFileMap it saves with ("exeMapCurrent"), then open it with OpenMappedExeConfiguration. If "impl" doesn't exist, which is probably the case on .NET Framework, I fall back to the old call. The map is only built on the first read of a setting, so I read keyevent first. One risk remains: if "impl" exists but "exeMapCurrent" doesn't, the chained GetField/GetValue throws. The caller in the other file has to switch to this helper in the non-/U branch, and that needs System.Configuration and System.Reflection here.

After a factory reset, the handler reloads the configuration and restores param_unregister, but the terminal is never redrawn. Setting recalc_flag and calling rewrite_all at the end makes the screen show the factory font and colours straight away.

For /Zempty, the parser currently sets force_close_flag and then calls Close. That runs before the window exists, so it disposes the form and Application.Run throws. Dropping the Close and leaving the flag for Form1_Shown follows the path /Z already uses, though I still need to confirm that Form1_Shown really tests force_close_flag. Separately, /U appears in the help message, and command_flag_U already selects ConfigurationUserLevel.None when the configuration is opened, but nothing in the parser sets the flag. Adding "/U" and "/u" cases that set it, like the neighbouring switches, fixes that.

Tests should check the following:
- Exporting color_bg as Navy, changing it to Olive, saving and importing brings Navy back, both in the form and in Properties.Settings.Default, and reports the copy as completed.
- Details shows the same file path that the settings are saved to.
- /Zempty leaves a form that can be run without an exception.
- /U sets command_flag_U.
- A reset redraws the screen.